The security tests for the data web service cover security groups, customizations and custom records. They do not cover how the service reports the logged-in user's rights in a sales team. When a caller asks which capabilities the current user has in a team, nothing checks that a Standard member gets modify but nothing more. Nothing checks that an Audit member gets nothing, or that a key which is not a team is reported as a fault with the capabilities left as passed in. These answers decide what users may do to opportunities, so they should be pinned down.

The test class already runs web methods inside a simulated request through InRequest, with a logged-in master user from SalesAddressBook. Its summary lists security groups, customizations and custom records. I want to add OpportunityAccessEvaluateCurrentUserInSalesTeam to it. That method takes the login, a team key, a second string argument (I pass an empty string), and capabilities by reference, and it returns an error out parameter. My understanding is that the capabilities string is narrowed to what the member right allows. Passing "MODIFYEXTRA" is a good probe because a Standard member should come back with exactly "MODIFY", which drops the extra part, and an Audit member should come back with an empty string.

I need a team with the master user as a member. I don't see an access class for teams here, so I build one directly through AbStore on sales.db in the data folder, the same way EmployeeShellTests reaches the store. I save a Team named "North", then a TeamMember whose User is the key from ReadLoggedInUser. I set its MemberRight to the requested TeamMemberRights value and return the team key. Each call creates a new team, so the Standard and Audit cases don't share state. That needs System.IO for Path.Combine.

For the fault case I insert a Company through the AbEntry access and pass its key as the team. The call should return false with a non-null error, and capabilities should stay "MODIFYEXTRA", untouched. That pins down that a failed lookup does not silently grant or strip rights. I don't assert the exact message text because I'm not sure what wording the service produces. Last, I widen the class summary to mention sales team rights.